The cast desktop tab is meant to sit flush against the right edge of the work area, but it lands in the wrong place when the work area does not start at the screen's left edge, for example with the taskbar docked on the left. Also, after the window closes, its countdown keeps firing against it. The tab should be placed correctly and a closed window should be left alone.

The placement code sets Left to SystemParameters.WorkArea.Width minus btnChange.Width. That is the right edge only when the work area's left side is at zero. With the taskbar on the left, or any offset work area, the tab ends up short of the edge by that offset. Using WorkArea.Right, which is the left offset plus the width, fixes this in the same WPF units. Top stays as it is. I should still check that btnChange.Width has an explicit value rather than NaN, since the calculation depends on it.

The constructor creates a DispatcherTimer with a 10-second interval that runs Timer_Tick. While the timer is enabled, the dispatcher keeps it alive, so nothing stops the ticks after Close, and Timer_Tick goes on touching a closed window. I plan to stop the timer from the Closed event. That is simpler than checking a flag inside Timer_Tick. I still need to check whether any path can call Start again after the window closes. A test should pin two things: with an offset work area, Left equals WorkArea.Right minus the button width; and no tick reaches Timer_Tick after Close.